The cached icon set in ResourceService has a misspelled, PascalCase private field, FontAwesoneIcons. It reads like a property and is hard to search for. Private state in the services should use consistent camelCase names that are spelled correctly, so the code is easier to read and maintain.

ResourceService keeps the loaded icon data in a private field named FontAwesoneIcons. The name has a typo and is capitalized like a type or property. GetFontAwosomeIcons checks it for null, creates a FontAwesomeIcons, finds the embedded resources in the assembly of HelpText, replaces the field with the deserialized JSON, and returns it. The fix is to rename the field to fontAwesomeIcons at the declaration, the null check, both assignments and the return. The lazy-load behaviour stays exactly the same. The public method is misspelled as well. I am leaving it alone because it probably belongs to IResourceService and callers elsewhere, and renaming it would ripple into other code.

This is part of a wider naming cleanup across the services. The related service renames the abbreviated axvm parameters to applicationXmlViewModel, and some vague locals get clearer names, such as responseStream becoming responseContent. Nothing should change at runtime. A test only needs to confirm that GetFontAwosomeIcons still returns the same cached instance on repeated calls.